When an admin replaces the image on an existing destination, or on an existing image in a destination's gallery, the old "Origin_" and "Small_" files are deleted as soon as the new upload is accepted. This happens before the new file is processed and before the record is saved. If anything fails after that point, the record still points at files that no longer exist, and the destination or gallery shows broken images. The old files should only be removed once the updated record has been saved, so a failed update leaves the existing image intact.

Today, in the destination save action, once destimg passes the extension check and objdestination.DestinationId is not 0, the code builds the upload folder path from ContentRootPath, "wwwroot" and DestinationImageUploadPath. It then deletes "Origin_" plus objdestination.Image and "Small_" plus objdestination.Image, guarded by IsInsideFolder and File.Exists. Only after that does it compute physicalpath, write the new image, map to Cms_Destination and call DestinationBAL().Edit. The gallery action does the same for objgallery.ImageId and objgallery.Image, except that it checks only IsInsideFolder and not File.Exists. It then goes on to GalleryBAL().Edit.

The trouble is the ordering. The delete is irreversible, and it runs before the two steps most likely to fail: writing and resizing the new file, and the database update. If either one throws or bails out, the stored Image name still refers to the old files, and those are already gone. I would rather leave a stale file on disk than a row pointing at nothing.

My fix is to remember the old name and delete later. In each action I declare a string oldImage = null just before the upload block. Inside the existing-id branch I assign the current Image value to it instead of deleting anything. Then, right after the Edit call succeeds, if oldImage is not null, I run the same two deletions against oldImage. The path building and guards stay exactly as they are in each action. That means the destination block keeps its File.Exists checks and the gallery block keeps only IsInsideFolder, so behaviour beyond the timing does not change. I considered writing the new file to a temporary name and swapping it in, but that means touching the resize and webp code paths. Moving the cleanup is enough, and it keeps the change small. Capturing the name before the upload block runs matters, because that block presumably overwrites objdestination.Image and objgallery.Image with the new file name before Edit is called.

There are a few edge cases. oldImage is set only when a file is uploaded and the id is non-zero, so an edit without a new image deletes nothing, and an insert never deletes. If Edit throws, the cleanup is skipped and the old files become orphans. That is the acceptable outcome. The one case I need to check is whether the new file name could ever equal the old one. If the upload code reuses the original client file name rather than generating a unique one, deleting after saving would remove the freshly written file. Before, the old copy was removed first and the new one overwrote it. I need to look at how the file name is generated in both actions before relying on this ordering.

No other file should need to change. The IsInsideFolder helper and DestinationImageUploadPath are used as before. The cleanup sits after the Edit call and before TempData["successmsg"] is set, so the success message and the redirect to DestinationGallery are unaffected.

A test should pin down three things for both actions. First, replacing an image on an existing record with a successful Edit removes the old Origin_ and Small_ files and leaves the new ones in place. Second, when Edit fails, both old files still exist and the record is unchanged. Third, an edit with no uploaded file leaves existing files alone. If feasible, add a case where the uploaded name matches the existing name, to expose the collision risk above.